The revive panel's give-up handler no longer builds against the current battle code. When a player gives up with every hero dead, the battle should record that the revive was refused before quitting. Otherwise it records none. That lets the rest of the battle flow tell a refusal apart from an ordinary exit.

The give-up delegate hides the panel and then sets player_.reviveState. It uses BattlePlayer.ReviveState.NoQuit when player_.allHeroDead is true and None otherwise, then calls BattlefieldManager.Instance.Quit(). The ReviveState member for a declined revive is probably now Refused, so NoQuit no longer fits. I'll switch to Refused and keep the same condition and the None fallback, and I'll update the comment to match. I won't change the branching, since the meaning hasn't changed, only the name.

The name XInput is probably ambiguous across the namespaces this file imports. Two other files get the same fix, an alias pinning XInput to DorneLix.Adam.XInput, and adding it here keeps them consistent without qualifying every use. Any remaining use of NoQuit elsewhere still needs a look. A test should check that giving up with all heroes dead stores Refused, with any hero alive stores None, and that Quit still runs in both cases.